The message dialogs, such as the edition-limitation and user-restriction boxes, each assemble the same label, OK button, accept button and 400-wide dialog setup by hand, differing only in height. This duplication should be consolidated so these dialogs stay identical and are easier to maintain.

Today FormLimitations builds its own Label docked to fill with 12 padding, creates an OK button from Properties.Resources.buttonMsgOK with DialogResult.OK docked at the bottom, adds both, sets AcceptButton, and calls C_DialogLayout.SetDialog with Application.ProductName, 400 and 160. FormUserRestriction repeats exactly this with 140. I want C_DialogLayout to own that recipe through a helper taking the form and height and returning the label, since each form still needs its labelMessage field to set text. The width and title stay fixed, so only height is a parameter. Control order must stay the same: label added first, then the button, so docking lays out the message above the button.

Alongside, the screens' AddButton bodies, alike apart from top and width (flat, 30 high, optional image before text, click wired), move into a shared tool-button helper. A test should confirm both dialogs keep their sizes, the OK button accepts with DialogResult.OK, and the message text still appears.